Two test classes, GameSceneTests and PlatformTests, each repeat the same steps: play the first stage past its first checkpoint, kill the ball, wait a few frames and find the results screen. Both tests should reach the results screen from one shared setup, so the scenario is described in one place.

Today the checkpoint-restart test in GameSceneTests opens the first stage with 100 coins and taps play. It runs six frames, kills the ball through GameController.Instance.KillBall, runs three more frames and then looks up ResultsGui. The video-ad test in PlatformTests repeats those steps without the coin argument. I am pulling that sequence into a helper on the static Game test class. It takes an optional coin count, so the ad test can call it with no argument and this test can pass 100. The frame counts stay the same as the inline code, so the timing does not change.

One thing I have to watch: the checkpoint assertion now runs after the ball dies, not before. lastCheckpoint has to still hold lastCheckpointValue 1 at that point. That is probably true, since the results screen offers a restart from the checkpoint, but it needs a check. The remaining assertions stay unchanged. The results screen is Game.Screen, the state is FinishedFailed, and the stage is not finished.